Three admin-side problems need fixing. First, saving the Air tab of the portal settings wipes the stored bank details for that language, even though nobody touched them. Second, when users may not be signed in more than once, a correct password entered from an address the rules block is refused, but it still throws the user's existing browser session out. Third, a corporate consultant who opens a page inside an area (for example Flight) that is not served while B2C is off should land on the site's own log-off and then the login page, not a log-off inside that area.

Start with the Air tab. The admin settings action that renders the PortalSettings/_PortalSettings_Air partial builds its model from the stored PortalSetting. It copies Terms, AATerms and PobedaTerms across, but not BankDetails. The form therefore comes up with the bank details empty. Saving it probably sends that empty value back, and the UPDATE on PortalSettings_Lang overwrites what was stored. The smallest fix is to copy PortalSetting.BankDetails onto the model next to the other text fields, so that the stored value round-trips. I would rather not make the save action skip empty bank details. That would leave the form showing blanks and would stop anyone from clearing the field on purpose.

The login problem sits in the sign-in controller. In each login path, VALDEDOR.CommonBL.UpdateActiveSession("", true) runs right after an empty try/catch. That is before the check that refuses a blocked address and redirects off-site. With MISC_DonotAllowUsersMultilogin set, this call probably records the new session as the user's active one, and the user's other session gets sent to /Login. So a sign-in that is then refused has already evicted the legitimate browser. The call should move to just after the block check's redirect, so only an accepted sign-in claims the active session.

I will move it rather than undo it on the refusal branch. Undoing would mean restoring the previous session entry, and I don't want to rely on that. The same block appears in several near-copies of the login flow, at least five. Each one needs the same move, placed after its own block-check return. One path also calls UpdateSessionCRTIsApprovalProcess right after. That call should stay where it is, and only the active-session update should move. I still need to check each copy to confirm that nothing between the old and new spot reads the active-session state.

The third problem is in the shared view helper in ZendeFen.Classes. When neither earlier condition returns the view and is_B2C_Active is not 1, it calls RedirectToAction("LogOff", "Home", new { fromWhere = "" }). From inside an area, MVC carries the ambient area into the route values. The redirect then probably targets the area's own Home controller, which has no site log-off. Passing area = "" in the route values pins it to the root Home/LogOff. The tidier form of that fix is to add area = "" to the same route values, and I'll leave the existing branches alone.

Tests should pin each behaviour down. The Air tab test seeds vw_PortalSettings with a BankDetails value, loads and posts the form, and asserts that the PortalSettings_Lang update still carries that value. The existing assertions on the PortalSettings update values stay as they are. The multi-login test signs in a first client, then signs in a second client carrying an X-Forwarded-For header with the block stubbed to report blocked. It asserts the refusal redirect, and then that the first client still gets 200 on /Admin/Home/Index. The rest of that test, where a real second sign-in sends the other session to /Login, should keep passing.

For the corporate case, I need a signed-in user with Department 1 and Corporate_IsActive on. Requesting /Flight/Home/Index should give a redirect to /Home/LogOff, and following it should end at /Login. That confirms the redirect reaches the real log-off action.